The main window's leader list control is declared as a field called `treeBuilder`. That name is misleading because the control is a `LeaderListBox`, not a tree or a builder, and the window also has a real `TreeView` named `formationTree`. Please rename the field so its name says it is the leader list. Behaviour must not change, and the UI tests that look the control up by field name must keep working.

The field is declared as `private LeaderListBox treeBuilder`. The main window class is split across several partial files, and each of them calls it that way: `OnLeaderChanged` after rank changes, leader removal, assignments, disbanding and transfers, and `OnLeaderSelected` in `GoToLeader`. They also set `SelectedUnit` and `DisplayLeaders`, apply the display settings (`IsActionBarVisible`, `ShowMaxColumn`, `ShowPortraitColumn`, `IconSize`, `ShowSelectedPanel`) and call `RefreshUnitLeaders`. Next to `formationTree`, the name `treeBuilder` makes readers think of tree-building code. I'll call it `lbLeaders`, matching the `lb` prefix for list boxes and describing what it holds.

This is a pure rename. Every reference in each partial file has to change together, including the assignment-swap path that notifies both `leader` and `formerLeader`. The designer file probably also sets the control's `Name` and wires it up, and that needs checking. The tests reach the field by reflection through `MainWindow.Get<LeaderListBox>("treeBuilder")`. A string lookup won't fail at compile time, so the selection and leader-window tests must switch to `"lbLeaders"`. The existing assertions on `SelectedUnit`, the `dgLeaders` grid, `pnFilters` and `pnActions` already cover the behaviour, so they pin down that nothing else changed.